When the ad manager starts offline, it correctly skips the banner and logs "Not Reachable". But a later level load creates the banner anyway, with no connectivity check. Level loads should follow the same rules as startup: no banner while offline, and the banner appears once the network is back.

Right now `OnLevelWasLoaded` checks only whether `banner1` is null. If it is, it calls `GoogleMobileAd.CreateAdBanner` with `SMART_BANNER` directly. That bypasses whatever `Init()` does around `Application.internetReachability`. So after an offline start, the first level load probably builds a banner with no network, and `ADHight` stops reflecting reality. I'll have `OnLevelWasLoaded` call `Init()` when `banner1` is null instead of duplicating the creation call. That keeps one path for the reachability check, the "Not Reachable" log and the banner setup, rather than copying a second check into the handler. Each offline level load will probably log "Not Reachable" again, which seems acceptable.

The offline test needs a level load while still unreachable, asserting `ADHight` stays 0. Then it switches reachability to `ReachableViaLocalAreaNetwork`, loads again and expects 60. The test's `Count` helper counts with `Regex.Matches`, so the search text is treated as a pattern. I'll switch it to a plain literal count by splitting the log string, and drop the Regex import.